The merge-pane tests for letters, mailings and invoices each repeat the same steps: set up a case with an adverse party, tick a tree node so the pane reacts, then merge and close the message box that follows. Having these copied into every test makes them hard to read and easy to get out of step. Each step should be written once and shared by all of them.

Right now every merge-pane test spells out its steps inline. It calls NewCase and then inserts a Contact "D" & code named "Adverse of " & code and links it through AffaireClient. To tick a node it sets node.Checked and then raises OnAfterCheck with a TreeViewEventArgs using ByMouse, because Mono does not fire AfterCheck when Checked is set from code. To merge it arms WhenShown to close the MessageBoxForm and then clicks btMerge. That is two or three lines for each action, repeated in LetterTests, MailingTests and InvoiceTests. Anyone who forgets the Raise call or the WhenShown call gets a test that does nothing or hangs.

I'll add a module next to FieldData, named for what a user does in the merge pane, with three members: a function that sets up a case with its adverse party, a Tick(tree, node), and a MergeFrom(pane). The Mono note goes on Tick so the reason stays attached to the workaround. WhenShown has to be armed before PerformClick, so that order goes inside MergeFrom. The tests keep their current assertions, which already check that only the ticked parties are merged.